The "Read Device" window can't show which chip a programmer is set up for. The chip information helper returns nothing. It gives no manufacturer list, no series list for a manufacturer, and no model list for a series, and chip names come back empty. When the new device-view form reads a programmer, its manufacturer, series and model boxes stay blank. The helper should report the supported manufacturers (STM32, STM8, GD32), the series and models that belong to each, and readable chip names such as STM8S003F3. Users can then see and reuse the stored configuration.

Right now `IcInfoClass` is an empty shell. The constructor does nothing. `GetManufactorList`, `GetIcSerialList` and `GetIcModelList` all return null, and the private `ReadName` helper returns null too. The class already describes series and models further down, in the block that ends just before `ReadName`. Those entries probably get their display names through `ReadName` from numeric ids, so every name comes out null and every list the UI asks for is missing. The device-file view form builds an `IcInfoClass` in its constructor and needs these lists to fill its manufacturer, series and model combo boxes.

The manufacturer list is small and fixed, so I create it in the constructor: `Manufactor` entries with ids 0, 1 and 2 for STM32, STM8 and GD32. The series and model queries don't need new storage. `IcSerialList` and `IcModelList` already hold everything, so I filter them with `FindAll`. Series match on `ManufactorID`, and models match on both `ManufactorID` and `IcSerialID`. Filtering the existing lists keeps one source of truth. A separate per-manufacturer dictionary would have to stay in step with those lists by hand.

`ReadName` receives ids that are byte offsets into a UTF-16 string table. The offsets start at 8590, and each character takes two bytes. I keep the names in one static string where each name sits at character position (id − 8590) / 2, padded with spaces to the next entry. `ReadName` takes the substring from that position and splits on a space to get the first token. This keeps every existing id unchanged, so none of the series or model entries need editing. It also means the table layout carries the meaning: any change in padding moves every later name. The comment on the table records that rule for whoever edits it next.

There are edge cases. Some entries carry more than one trailing space, such as the padding after STM8AF6223A and STM8AL31E8. That is fine, because the split only keeps the text before the first space. The last name, STM8TL53G4, has no trailing space, and the split returns it whole. An id below 8589, or one whose position lies past the end of the table, would make `Substring` throw, so every id in the series and model tables has to fall inside the string. Callers in the view form still need a look to see how they handle a manufacturer or series id with no matches. In that case `FindAll` returns an empty list rather than null.

A test should check that the read-device flow sets STM8, STM8S and STM8S003F3 in the view's combo boxes. It should use a programmer whose stored IC information points at STM8 / STM8S / STM8S003F3. A narrower check should walk every series and model entry and confirm `ReadName` gives a non-empty name with no spaces. That catches any padding slip in the table.